When an account template is requested by an ID that does not exist, the handler fails on a null template instead of answering cleanly. The same happens when several templates are handled by a list of IDs and one is missing. Callers should get a clear "account template not found" error, and nothing should be processed when any ID is invalid.

Right now the single-ID path calls br.GetByID(id) and goes straight to comparing BusinessUnitType.User with businessUnitTemplate.BusinessUnitType. A missing record therefore throws a null reference inside the transaction, and the client gets an opaque failure. I want a null check right after the lookup that returns an ExtendedResRep wrapping an empty AccountTemplateResource, with its Errors set to ResourceNotFoundLabels.AccountTemplateNotFoundOrDeleted. That matches how these handlers already send errors back. This handler sets a status code for the forbidden case, but I leave the not-found status as it is for now. It may be worth a look later.

For the path that takes an "ID" array from AccountTemplateByIdDeletedResourceURI, I check every ID up front before the existing loop does any work. That way a bad ID in the middle cannot leave the earlier ones already changed. If any lookup returns null, I return AccountTemplateNotFoundOrUnDeleted. Each ID gets fetched twice, which is acceptable for small lists. I also need to confirm that both labels exist on ResourceNotFoundLabels. Tests should cover an unknown single ID, a mixed list where nothing gets modified, and a list where every ID is valid.